The triangle-pick flag, the tilt-step alias and the drag-context field all have unreadable names. The tilt step also has a duplicate alias next to `deltaAnglePhi`. Anyone reading the scale, delete and tilt-nudge code has to look up what these names mean. They should read plainly, and nothing should behave differently.

Right now the scale verb sets `IhanIZr8NI` to true when it enters triangle-pick mode. Several cleanup paths clear it, and `DeleteSelectedTriangles` refuses to run unless it is set. `LlenoK3VO2` is a read-only property that just returns `deltaAnglePhi`, so the tilt nudge handlers go through an extra alias. I'll name the flag after what its comment describes, `footTrianglePickMode`, and have the nudges use `deltaAnglePhi` directly. That lets me delete the alias instead of renaming it. In the other files I'll rename `DragContext.MPXr1CIOJI` to `MouseArgs`. I'll also drop the `C8GkVOFR1y` wrapper property in `ContourFitWork` and use `resultMeshes` directly, moving its comment onto that field.

Every reference has to be updated in the same pass, or the build breaks. That includes the delete handler, the cleanup after the face-normal work, the texture-drag code and the slicing code. I'll search for each old name to make sure none is left. Behaviour should not change. A test should still pin down three things: Delete does nothing unless the scale pick is active, Delete clears the flag after a successful delete, and the nudges tilt by plus or minus one step.